The ERP export wizard must never overwrite an existing file without asking first. One path can slip through. The user picks a target file the way the save dialog does, which raises no question. Then they switch the file format, for example to tab-delimited, and the path's extension changes to name a file that already exists. Nothing currently guards against this case getting worse later. I want an automated check that switching the format to a name that already exists makes the wizard show the file-exists notification before moving on, so the user's file is not silently replaced.

The export wizard has a target step, a file step with a path text box and a format list box, and then an attribute step. The file step probably rewrites the path's extension when a format is chosen, and the overwrite question probably runs when the user leaves that step. Setting the path the way the save dialog does asks nothing, because the dialog itself confirmed the name. So the risky sequence is this: set a fresh `.csv` path, then pick the tab-delimited entry, which renames the target to an existing `.txt`. If the check only runs when the path is typed or browsed, that rename gets past it. I am writing a test for exactly this sequence and not for plain typing of an existing name, since the format switch is the path that is easy to miss.

The test needs a released item with children to export. I am adding a small fixture, `FillFrame`. It creates 500001 as an assembly with 4 of rail 500002 and 8 of bolt 500003, marks all three released, and adds a file-based import/export data system. The setup first deletes the `.csv` so it does not exist, and writes a `.txt` containing "kept" beside it. That way the only file that could be overwritten is the one the format switch names.

The script selects the item and advances past the item list and the target step. It sets the text box to the `.csv` path directly, then selects index 1 in the list box and presses Next. Once the attribute step appears it closes the wizard, so nothing is actually exported. The assertion is that the collected messages contain `R.Message_FileExist_Notification`. Index 1 is assumed to be the tab-delimited format; that ordering still needs a look, because if it differs the test checks the wrong rename. `Stop(host)` runs in a finally block so a failed run does not leave the host open.